Several files in the mobile forms project carry using directives for namespaces they no longer reference. These add clutter, hide real dependencies and cause IDE warnings. The wanted outcome is that each file imports only what it actually uses, and the build stays unchanged.

This file currently imports Common.Mobile.Core.Services.Storage, Prirotix.Mobile.Forms.Navigation, TalroNor.Mobile.Forms.Monitors, TalroNor.Mobile.Forms.Services.Camera and TELRETIA.Mobile.Core.Platform. As far as I can tell, nothing in the body uses a type from any of them. They are probably left over from code that moved elsewhere. Meanwhile other pages are moving from XAML to layouts built in code, so it is a good moment to trim imports across the set. I am removing only these five and keeping the rest, including the DataSync client, the factories, the models, Util and the TalroNor data-management namespaces, because those still back real references.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. Such a break would appear at compile time, not at runtime, so a full build of every target platform is the real check. I will still look for type names from Storage, Navigation, Monitors, Camera and Platform before removing them. No behaviour changes, so I expect no test changes. The existing suite passing and the build compiling cleanly is what matters.